The Love Letter table still marks tokens by lighting lantern images, with no per-seat score track. Each of the four seats needs a row of token pips under Score that fills as tokens are won, sized to the game's goal: 7 pips for two players, 5 for three, otherwise 4.

The scene description for the Love Letter game is a string array of paths. The LLCards entries, King through Princess with their cardCode values, end it, and it has no score pips. The tests now expect to show "/Canvas/GameRoot/PlayerRoot/0/Score" and find "Image1 [Image scoreFull]" and "Image5 [Image scoreEmpty]" in a three-player game. So every seat needs Image children under Score for the game code to fill. Writing 28 near-identical lines by hand is noisy and easy to get wrong. Instead I'll append them after the array literal with Enumerable.Range over seats 0–3 and indices 1–7, each an ": Image", and turn the result back into an array with ToArray.

The array holds the most we could ever need, 7 per seat. How many show depends on the player count, so the code that fills the pips has to hide the extras. The tests pin that down: with three players Image6 must not appear under Score. That code probably needs a look. The other seats must show no scoreFull until they win a token. The checks against lightfire(Clone) under ImageDenglong1 go away with this.